When the app starts without a connection to the relay, the chat list comes up empty. The last open chat also cannot come back, because the app no longer knows the chats or contacts it had listed. This happens even though drafts, history, the outbox, the last open chat and chat timers are already kept on disk per account. Users expect the chat list they last saw, and the chat they were in, to reappear offline, so they can read saved history and write queued messages until the relay is reachable again.

Right now SaveLocalState writes one protected file per account. That file holds drafts, replyDrafts, history, outbox, lastPeer and chatTimers. LoadLocalState clears those collections, reads the file back, and then marks the state ready. The list of chats is not part of that file. latestChats and the contacts map are only filled from what the relay sends. So after an offline start there is nothing for UpdateChats to draw. lastPeer is restored, but the peer it names probably cannot be resolved to a user, because contacts is empty.

The fix is to persist latestChats as one more key in the same dictionary, "chats", next to the others. It gets the same protection and the same atomic replace through AtomicWrite. On load I turn that ArrayList back into a Dictionary array and seed contacts from each chat's "id". After the ready flag is set I call UpdateChats(latestChats) so the list draws right away. I could add a separate cache file, but the existing file is already per-account and already replaced atomically. Keeping everything in it avoids a second path that could get out of step.

A few edge cases matter. LoadLocalState has to reset latestChats to an empty array and clear contacts together with the other collections. Otherwise switching accounts would leave the previous account's chats on screen. A file written before this change has no "chats" key, so s["chats"] throws. That exception lands in the existing catch, which would discard the later assignments. I should put the chats read after outbox and lastPeer, so an older file still restores everything else and only the list stays empty. UpdateChats has to run outside the try, so it also runs with an empty array when the file is missing or unreadable.

The other changes follow from this. The file now carries the chat list as well as full history, so the serializer's MaxJsonLength of 32000000 is too tight. Raising it to int.MaxValue keeps large states readable. When a chat opens from saved history, that history may not reach back to the first message. So the OlderButton should show whenever any messages are loaded, and only a full fetch, or an older-load that finds nothing, hides it. I should still look at whether anything else mutates latestChats without marking dirtyLocal, because otherwise a newer list might never get saved.

Tests should cover three cases. First, a saved state with chats reloads into latestChats and contacts, and the list draws without any relay call. Second, a state file with no "chats" key still restores drafts, history, outbox and lastPeer. Third, loading a second account clears the first account's chats and contacts.